Today the structural analysis meshes only floors as shell panels. Walls are left out completely, so they neither carry slab loads down nor add their own weight to the reactions. That gives misleading results for wall-supported buildings. The wanted outcome is that each wall becomes an upright panel, running from its base to its top along its axis, using its core layer's thickness and material. The existing shells analysis option ("both", "slabs", "walls") should decide whether walls are meshed. When walls are left out, the notes should still report their own weight so it is not silently lost.

Right now AnalyticalModel builds frames from columns and beams, and shells only from IfcSlab. Each slab panel sits at its top's level, with the core layer's thickness and material, or a 0.2 default. IfcWall is never looked at. So a slab resting on walls has no wall panels to hand load to, and wall self-weight is missing from any case. The fix is to loop over IfcWall alongside the slabs. I take the axis start and end from Walls and skip axes shorter than Walls.MinLength. The base is the storey elevation plus baseOffset, and the top adds Walls.HeightOf. That gives a four-node quad, and its nodes come from NodeAt, so they merge with the slab's corner nodes when they coincide.

For thickness and material I use the core band from Walls.Section. If no band is marked core I fall back to the thickest one. An empty material string should become null rather than a bogus name. I mark the ShellSource kind as "wall" so results can tell walls apart from slabs. The doc comment needs the same update.

The test should pin down several things. It puts four closed C24 timber walls under the 6×6 slab, adds a permanent G case, and sweeps shells across "both", "slabs" and "walls". The count of wall shells should be 4, 0 and 4. The G vertical reaction should equal 4·6·3·0.2·420·g, or zero when walls are off. When walls are off, a note should report their weight as 59.31 kN; that probably needs a look in the notes code. Finally, a wall should show compression under Q only when the slab is also meshed.